In the R&D tree, selecting a node ghosts every node outside its lineage. Clicking on empty space off the tree leaves that ghosting in place, so the player cannot easily get back to the normal, fully coloured view. A click off the tree should clear the selection and restore the normal tile colours.

Today, selecting a node highlights its lineage. A researched ancestor like start keeps the done colour #2FA25FFF, and an unrelated node like shd_basicAvionics is drawn at the faded alpha, #4A90D91F. The selection probably only changes when another node is picked, so a press that hits no node does nothing and the ghosting stays. The fix I want is for a press that lands on no node to clear the selected node and redraw every tile in its normal colour. I still need to check where presses are routed in the R&D screen. A press on a node must keep its current meaning, and a press on a panel button such as Research must not count as off-tree, or the panel would close under the player.

In the existing test, right after the ghosting assertions, I'll call run.Host.Press() with no target and check the last [RND] dump. It should show shd_basicAvionics back at #4A90D9FF, the same colour with full alpha, still RESEARCHABLE at (-2200, 80). The rest of the test then selects basicRocketry and clicks Research, so it also shows that clearing the selection leaves the following node selection working.